After drawing a path on a page, the document should count as manipulated as soon as drawing ends. It should not depend on whether the page has been rendered yet. Today the test checks `WasManipulated` only after rendering, so a flag that is set only as a side effect of rendering goes unnoticed. The flag should be reliable right after `EndPath`.

The test draws a lime line and a blue circle through `doc.Draw`, calls `EndPath`, renders page 1 with `RenderedPage(1)` and checks pixel colours. Only after that does it assert `doc.WasManipulated`. Because the assertion comes after rendering, it would pass even if the flag were set only during rendering or saving. It does not tell us whether drawing alone marks the document as changed. Callers that check the flag before saving or rendering need it set once the drawing calls finish.

I'll move the assertion to right after `EndPath`, before the `using` block that renders. That pins down the wanted behaviour: drawing operations alone must set `WasManipulated`. This probably needs a matching change in the drawing code so the flag is set when drawing happens or when `EndPath` runs, rather than later. That code still needs a look. The pixel assertions stay as they are, so rendering is still checked. Similar tests in this file that assert the flag after rendering may deserve the same reordering.